The point-of-sale window no longer builds: its calls into the shared text helper and the catalog search use argument and option names that the helpers do not accept. The count-entry amounts and feedback line should keep their accent colouring, and the product lookup should keep searching by barcode. Callers need to use the helper's `resource:` argument and the catalog's current search modes so the station compiles and behaves as before.

In the counting panel, each per-line amount and the feedback prompt are built with `Ui.Text(..., accent: true)`. Other windows call the same helper with `brush: "Muted"` or `foreground: "Muted"`, and they are moving to `resource: "Muted"`. That suggests `Ui.Text` now takes one named brush-resource key rather than a boolean flag or several differently named parameters. I would rather pass `resource: "Accent"` than add an `accent` overload back. The health card already passes "Accent" positionally as a resource key, so the key exists, and one way of choosing a brush is easier to keep consistent. The text, font sizes and alignment stay the same.

The product lookup inside `ProductListLoading.ReadAsync` asks `original.Catalog.SearchPageAsync` for `PosProductSearchMode.BarcodeOrName`. Elsewhere, `Code` becomes `Barcode` and `All` becomes `Containing`, so the enum's members have probably been renamed. `Barcode` looks like the closest match for this lookup. I still need to check in the catalog implementation whether that mode also matches names. If it doesn't, typed name queries in this path would stop finding products. The generation, cancellation and reference check after the await stays as it is. I also need to find any other `accent:` or old enum uses in the project. A test should pin down that a scanned barcode in this path still resolves the product, and that the accent-styled text blocks pick up the Accent resource.